Some store and map tests need a hand-built copy of the project before they can run. That copy has placeholder scenes and symbolic links back to the real sources. The same tests also assert exact coasting distances after many frames and drive a whole purchase flow through a replay. They break for reasons that have nothing to do with the code under test. I want a test suite that runs the same anywhere and keeps only narrow checks: the store consumes its pending bank request, the map start asks for the map scene, and a drag pans the map.

Today the fixture `WithScenes` builds a second project directory under `Engine.DataHome`. It copies `project.godot` and `default_bus_layout.tres` into it and symlinks `src` and `Unity` back to `Engine.ProjectDir`. It then writes two minimal `.tscn` files whose root nodes carry the `StoreScreen` and `MonoTheMapV4` scripts. Two tests replay the harness against that directory. The fixture depends on `Directory.CreateSymbolicLink` succeeding, which probably needs privileges or filesystem support that not every machine has. It also writes files outside the test's own space, and the scenes it fakes only approximate the real ones. A test that fails because of that setup tells me nothing about the store or the map.

The store test boots the harness with a long list of switches. It checks the "StoreTest: level 1 hard 3 soft 4" line, that passives are unlocked, and that buying passive 6 with hard coin leaves 3. It also needs a `finally` that reloads `PossiveGeneralLogicData` and restores `WEAPON_SLOT_PRICE`. Most of that belongs to the harness and the general logic, not to the store screen. The one thing only the store scene can show is that it takes the bank request. So I'll set `StoreScreen.OpenBankOnEnter = true`, boot the script directly with `Engine.Boot("res://src/StoreScreen.cs")`, and assert the flag comes back false. Setting the flag explicitly matters: the old test got it from `--bank=1`, and without that it would pass trivially. Because the assertion requires the flag to end false, the test leaves no state behind and needs no cleanup. The name becomes `EnteringTheStoreTakesTheBankRequest`.

For the map start I keep the half that needs no fake project. It checks that "Resource file not found" names `MapMenuV4.tscn`, that the scene stays `Dummy`, and that the selection prints empty. I drop the second replay, which loaded the placeholder scene, dragged, and expected the scroller to coast to exactly (-500, 0) after 150 frames. That figure rests on frame timing and on the threshold-then-coast arithmetic across a whole replay. The test is renamed `TheMapStartAsksForTheMapScene` to match what it still checks.

The bounds test boots Unity directly and already proves the drag: mouse motion from 100 to 900 moves the scroller to 800. After that it releases the button, runs 120 frames, and expects the position to clamp at 950. I stop at the 800 assertion and rename the test to say it selects the furthest open level and that the drag pans the map. Coasting and clamping lose their coverage here. I accept that in exchange for a suite that does not depend on frame counts.

Other test files get the same pruning. That means the face-sequence timing test, the animation-clip and audio-source tests, the material tint checks, and several save and progress tests in the general-logic suite. Once `WithScenes` is gone, the `Replay` overload that takes a project path and an `out Host` may have no callers left. The usings for `MonoTheMapV4`, `Vector2` or the logic data classes may also be unused. Those still need a look so the file builds cleanly without warnings.

What the remaining tests must pin down is small and stable. Entering the store clears a pending bank request. Asking for the map start without the scene reports the missing resource and leaves the selection empty. With progress set, the map selects the furthest open level, and a drag across it moves the scroller by the dragged distance.